The calibration-data viewer's view model no longer builds now that the view models share the SDK's connection-type enum, which has no `File` member. The tab that opens with no live device should be labelled offline, like the other file-based tabs, and its tab type must still resolve unambiguously.

Today the parameterless `AudCalViewModel` constructor chains to the full constructor with `ConnectionType.File`. The enum the view models now use names that state `Offline`. The sibling view models make the same switch: the calibration-history one moves from `FILE_INPUT`, and the converter moves from `None`. So I map `File` to `Offline` and leave the resource header, `DefaultAudCalUri` and the trailing 0 unchanged. I also write `Core.TabType.AudCal` rather than the bare `TabType.AudCal`, matching the help and history view models. With the SDK namespaces in scope, the bare name is probably ambiguous between the property and a same-named type.

Any other caller that still passes `ConnectionType.File` into the full constructor needs the same update, and code that branches on the old member needs a look. A test should check three things on a default-constructed instance: the connection type is `Offline`, `TabType` is `Core.TabType.AudCal`, and `BrowserAddress` is probably `BaseUrl` followed by the default URI.